Room checks in the global menu's quest button, and in much of the menu code around it, use bare numbers such as IsActiveRoom(3). It is unclear which screen each number means, and a renumbering would break them quietly. Each check should name the room it refers to.

The quest button's tutorial navigation runs only when three things hold. The renewal tutorial is finished. The storyQuest1_1 navi is not finished. aeRoomManager reports that room 3 is not active. That last condition only makes sense if you already know that 3 is the quest room, and AppRoomQuest compares GetToRoomId() against the same literal 3. I plan to use AppRoomManager.ROOM_ID_QUEST here so the two places share one definition, which must still equal 3. The same sweep touches shop, deck edit, my-page, message and caution transitions in other files.

I am keeping this as a rename with no change in behaviour. The condition and its "== false" test stay exactly as they are. A test should check that ROOM_ID_QUEST still resolves to 3. It should also check that the navi still fires after tutorial completion, and that returning from character settings is still skipped while the quest room is active.